When the warehouse prefab is set up at startup, it gets a second BuildingTransportManager if the prefab already carries one. This leaves duplicate transport managers on the same building. The warehouse should end up with exactly one transport manager, whether or not the prefab already has it.

In the warehouse setup block, the code unconditionally calls AddComponent<BuildingTransportManager>() on warehouse.gameObject, next to Upkeep and MultiModuleOwner. If the warehouse prefab already has a BuildingTransportManager, whether authored on the asset or added by earlier setup code, it ends up with two. Two managers on one building probably means transports get duplicated or conflict, since each would track the same slots independently. The simplest fix is to add the component only when GetComponent<BuildingTransportManager>() returns nothing. That keeps whichever manager already exists instead of removing and replacing it, so any configuration on an existing one is preserved.

Upkeep and MultiModuleOwner are still added unconditionally. I should probably check whether the same duplication risk applies to them, but I'm leaving them alone here. A test should load the warehouse prefab in both states, with and without a pre-existing manager, and assert that exactly one BuildingTransportManager is present after setup.